The base scene and the main menu scene each build the Sprout client object in their own code. That includes the transport, the timeout and a server profile for "mars_colony". If someone edits one copy, the two scenes can drift apart. The setup should live in one shared place so every scene gets the same client.

Today `BaseScene.BuildOnline` and `MainMenuScene.BuildOnline` build the same thing. Each makes an object named "Sprout" through `SceneKit.Obj`, adds `SproutServerManager` with `connectionTestTimeoutMS` set to 3000, and sets a single `ServerProfile` for "mars_colony" whose message, stats and user addresses hang off `SceneKit.ServerAddress`. Each then adds `SproutManager`. The cause of the drift risk is simply the duplication. `SceneKit` already holds the shared builders and `ServerAddress`, so a helper there that returns the GameObject fits. A plain string constant for the profile would not be enough, because the component order and the timeout matter too.

Returning the object lets the main menu keep adding `PelbeBexSprout` afterward. The base scene can keep its local `sprout` too. The main menu's local `server` string goes away, so the tester uploader URL has to read `SceneKit.ServerAddress` directly. A test should check that both scenes still produce an identical manager configuration and one profile.